The touch-handling code in AmmoAI's Update, and in the pause/resume handler, uses meaningless local names such as bd, az, ba, xds, wasd, wasdee and noiyze. Please rename these locals to descriptive names so the input loop is readable, without changing any behaviour.

In AmmoAI, the block guarded by !cues[1] loops over Input.touchCount with an index named bd. It looks for touches in TouchPhase.Began, builds a ray named az from Camera.main.ScreenPointToRay, and casts it against objects[1].collider with a RaycastHit named ba at a distance of 9000. When that hits, it enables the collider and the renderers of objects[3] and objects[5]. None of these names says what it holds. I'm renaming them to i, ray and hit, which match the conventional Unity idiom and the names the pause handler already uses for its ray and hit.

This is purely a rename, so the cues[0] check, the 9000 distance and the objects indices all stay as they are. In the pause/resume file I rename the xds index and the foreach variables wasd, wasdee and noiyze to i, c and noise. Each rename is scoped to its own loop, so reusing c in two separate foreach loops causes no clash. The only test needed is that the project compiles and that tapping the launcher and the pause and resume buttons behaves exactly as before.